The Heureka tile sources walk a WMS capabilities layer tree with their own private helper, while the PelsaVex plug-in has its own way of doing the same job. A nested named layer should be found by both in the same way, with the walk kept in one place.

Right now, when the Heureka tile source builds its WMS source, it flattens `capabilities.Capability.Layer` with a private `flatten`. For a null layer that helper returns nothing. Otherwise it returns the layer itself, then recurses into its `ChildLayers` in pre-order. After that the code keeps only the layers that have a `Name` and matches each requested name with `FirstOrDefault`. I want this source to use the plug-in's shared walker, `WmsInfo.AllLayers` in the `DotSpatial.Plugins.PelsaVex.WMS` namespace, and drop the local copy, so a fix in one place does not miss the other.

Some things still need a look. `AllLayers` must accept a null root, because a capabilities document without a root layer should still fall through to the missing-layer empty source. It should also keep pre-order. If two layers share a name, `FirstOrDefault` picks whichever comes first, so a different order could change which one is chosen. The name filter and the match by name stay as they are. A test should feed nested capabilities with some unnamed group layers and check that a deeply nested named layer is found, and that a missing name still gives the empty tile source.